When adjacent line segments of a truss member outline are checked for merging, the decision is wrong: both sides of the comparison come from the same segment, so the check is meaningless and can merge segments that should stay apart. Separately, trimming polygon points at the right end removes the wrong number of vertices in one configuration. Merging and trimming should give correct member outlines.

In the merge step, `lineA` and `lineB` are both built from `previousLineSeg.Start` and `previousLineSeg.End`, so intersecting each with the vertical line through `previousLineSeg.Start.X` gives the same point twice. The guard also tests `intersectPointA.HasValue` twice and never checks B before reading `intersectPointB.Value`. So the `>=` comparison is always true whenever A exists, and `LineSeg2DUtils.Merge` is attempted regardless of how the current segment really sits. I'll build `lineB` from `currentLineSeg`, guard on both values, and compare with a `Tolerance.Distance` allowance so that segments lying at nearly the same height along that vertical still count as mergeable despite float noise. This is better than an exact comparison, which would fail whenever the current segment's Y exceeds the previous one's by even float noise. A test should cover a current segment clearly above the previous one (no merge), one slightly above within tolerance (merge), and one that is vertical (its line has no unique intersection with the vertical line, so merging should be skipped).

In the polygon trimming, one point after `smallIndex` is always removed, and a second removal depends on the index gap between `topRight` and `bot_Right`. The check currently uses a gap of 2. I'm changing it to 3 on the reading that there are two points between the corners only when the gap is 3. A test should check the vertex count and the remaining corners for gaps of 2 and 3.